The SupplyPipe class, including its nested Station, lists a few interfaces in its declaration here under names that no longer match how those interfaces are now declared, and the other partial parts of the class are being brought into line. This part needs to follow, so the project builds again and SupplyPipe and Station still implement the same contracts as before, with no change in behaviour.

Right now this part of SupplyPipe implements solsaBex.garvotor_interface_PipePit, solsaBex.garvotor_interface_commonDataNamedLine, solsaBex.garvotor_interface_cpixml_export and solsaBex.garvotor_interface_Sewer. The nested Station implements garvotor_interface_SplitStationItem. The other partial declarations of SupplyPipe now use the isl_interface_ spelling for exactly these five: PipePit, commonDataNamedLine, cpixml_export, Sewer and SplitStationItem. Those interfaces are probably declared under the isl_interface_ names now. C# merges the interface lists of all partial parts, so a single stale name in one part is enough to break the build. I'll switch these five to the isl_interface_ names and keep the solsaBex qualifier where it is already used.

I'm deliberately not renaming everything that starts with garvotor_interface_. The sibling parts keep node_iconname, drawable, bufferedDrawable, grip and galnono.garvotor_interface_transformable under that prefix, so I leave them alone here. I'm also not adding old-name aliases or shim interfaces: that would give two names for one contract and hide the mismatch instead of fixing it. solsaBex.garvotor_interface_SupplyPipe is a special case, because two sibling parts use isl_interface_SupplyPipe while others keep the garvotor_interface_ name. I keep it as it is in this file, but it still needs a check against where that interface is really declared. Other files are changing their signatures in step, for example the horizon parameter type and the pavement list type. The real check is that the whole solution compiles, and that SupplyPipe instances still pass as Sewer, PipePit and cpixml-export objects and Station as a split-station item wherever code tests for those interfaces.